The bulk insert of GPTratamiento entities leaves the SqlBulkCopy open when WriteToServer throws, so a failed load can keep holding the connection or server resources. The copy should always be released, on success and on failure, while failed entities stay retryable.

Right now the bulk insert path adds column mappings such as Tratamiento, Desactivado and ClaseTratamientoDosificador and then calls bulkCopy.WriteToServer(table) directly. If that call throws, nothing closes the bulkCopy, and its resources are left until something else cleans them up, probably much later. The existing comment says AcceptChanges runs only after WriteToServer succeeds, so entities stay Added on failure. I need to keep that contract: the exception has to keep propagating so the foreach over entities never runs.

I'll wrap WriteToServer in try/finally and call bulkCopy.Close() in the finally. A using block would need the construction site restructured, and I would rather not touch it. It also might not fit how bulkCopy is created earlier in the method, which still needs a look. Rethrowing stays implicit, and there is no catch, so callers see the same exception as before. A test should pin down that when WriteToServer fails, the copy is closed, the exception still surfaces, and the entities remain in the Added state.